The helpers for opening the main menu as a returning player, finding a GUI button by its background, and checking whether a text or texture was drawn exist only inside MainMenuTests. Other test classes need the same steps. They should be shared so the logic is not copied around.

Right now MainMenuTests has three private static helpers. MenuAt starts "MainMenu" with the returning-player prefs (NotFirstStart, AnaliticsIsAsked, PrevOpenedWindow set to the window, OpenWin1) plus any extra prefs, waits 8 frames, and returns the RootScript on "MainHouses". Button returns the 1-based index of the first drawn button with a given background, or 0 when there is none. Shows checks the last frame's GUI.drawn for a matching text or texture. Other tests probably need these too, and copying them would let the copies drift apart.

I'm moving the bodies unchanged into the shared Play class. Play already wraps Host.Start, so MenuAt there can call Start directly. I'm keeping thin private forwarders in MainMenuTests instead of editing every call site, so those tests don't change at all. The behaviour has to stay identical, including the 8-frame wait and the 0 returned when no button matches. The existing MainMenuTests theories already cover that, so if they pass unchanged, the move is correct.